A teammate who is still on the way to the assembly point is currently given the generic "in team" state instead of a distinct "gathering" state. Code that asks whether someone is still gathering cannot tell them apart, so teammates should carry a proper gathering state until their deadline passes.

When a teammate is parsed, m_State is set after m_Time because CountDown reads it. A positive countdown gives TeammateState.DuiWu, and anything else gives YiJiJie, so a deadline that has already been reached counts as assembled. Later, the check that fires when CountDown drops below zero turns DuiWu into YiJiJie, leaves other states alone and returns true. The trouble is that DuiWu reads as plain team membership, not as being in transit. I want TeammateState.JiJieZhong used in both places. The parse and the expiry check must agree on that value, or the switch to assembled never happens. Swapping only one of them would silently break that.

The team-level state is moving the same way. TeamState.DuiZhangZuDui becomes JiJieZhong in the formation view, and the recall guard now tests against JiJieZhong. The comment above that guard still describes NotInTeam and needs a look. The TeammateState enum also needs a JiJieZhong member, and other uses of DuiWu probably need checking. There is an edge case: CountDown equal to zero yields YiJiJie at parse, while the later check only reacts below zero. Tests should cover a future deadline parsing to JiJieZhong and a past one to YiJiJie. They should also check that expiry moves JiJieZhong to YiJiJie and returns true, and that it leaves other states unchanged.